When the promo bonus is paid out and there is no CommonUI registered in the data box, the code tries to call incBankroll on a null ui, and the bonus is lost. The bonus should still be credited to the player's coins in that case.

Right now the method reads bonusMoney from BonusData, then looks up CommonUI with findData, which can return null. If ui is not null it probably locates the coin-shop popup behaviour, and when that btn exists it plays incBankrollEffect at the shop bonus position. In every other case the else branch calls ui.incBankroll. When ui itself is null, btn stays null too, so control lands in that else and dereferences a null ui. The player then gets an exception instead of the coins.

I split the fallback in two. With a ui but no btn, it keeps calling ui.incBankroll(nBankrollMoney, true). With no ui at all, it credits GlobalInfo.userinfo.addCoin(nBankrollMoney) directly, which I take to be what CommonUI.incBankroll amounts to when there is no GNB; that still needs a check. I also update the comment to match. A test should cover the null-CommonUI path: no exception, and the user's coins go up by exactly bonusMoney.